The battle tests cover moving the mech with the keyboard but say nothing about turning the camera. Today nothing checks that the right and left arrow keys turn the camera while held and stop when released. Nothing checks that moving the mouse turns it in the direction of the move. Nothing checks that a mouse resting at a screen edge keeps turning it while a mouse resting at the centre leaves it still. A regression in any of these would go unnoticed. These behaviours need tests that pin them down frame by frame.

The battle test class has a helper that spawns the player and a test showing that W moves the mech forward and that releasing W stops it. Each frame is driven through AppJobs.Host.Step(), and keys are pressed through Input.HoldKey and Input.ReleaseKey. Camera turning is not covered at all, even though the arrow keys and the mouse are the player's main way of steering the view.

Every camera test needs to know how far the camera turned in each frame. I'll add a small private helper that casts Game.Camera.CameraController.instance to ThirdPersonCameraController. For a given number of frames it reads the yaw, steps the host once, and records Mathf.DeltaAngle between the old and new yaw. Using DeltaAngle rather than plain subtraction keeps the sign correct across the 0/360 wrap, which matters because the assertions only look at sign: positive means right, negative means left. Returning one value per frame lets a test assert something about every frame, which catches a turn that only happens once or that dies out early. The cast assumes the battle uses the third-person controller; I should confirm that, because otherwise the cast throws.

For the arrow keys, the test holds the right arrow for three frames and expects every turn to be positive. It then releases and expects exactly zero over two frames. Finally it holds the left arrow for one frame, expects a negative turn, and releases the key again so nothing leaks into later steps. Zero on release is a strict check. If the camera smooths or eases its yaw, that check would fail, so I need to confirm the controller stops at once. For mouse motion, the test puts the cursor at the screen centre and steps once to settle the baseline. It then moves 20 pixels right and expects a positive turn, then moves back to the centre and expects a negative turn.

Edge scrolling is the subtle case. First, the mouse rests at the centre for three frames and the yaw must not change at all. Then it jumps to x = 0. That jump is also a mouse movement to the left, so the first frame mixes the move-turn with the edge-turn. Dropping that frame with Skip(1) keeps the assertion about the sustained edge effect only, and in the left case both effects agree anyway. The jump to the right edge at Screen.width - 1 is a large rightward move, so its first frame is skipped as well. I use width minus one because the last valid pixel is there, not at width itself. Skip needs System.Linq, and I should check that it is already imported in this file. At the end the mouse goes back to the centre and one more step runs, so the next test does not start with the mouse parked at an edge.

The sign assertions' messages include the per-frame values via string.Join or ToString, so a failure shows the whole sequence. This is test-only work, and no other files need to change.